The MSTest result parser treats only a "Failed" outcome as a failure, so tests that time out or error show up as not failing. It also throws when a result has no StackTrace element. Timed-out and errored tests should be reported as failures, and a missing stack trace should not break parsing.

Right now Failed compares the testcase's outcome attribute only against "Failed". MSTest also writes "Timeout" and "Error" outcomes, so those tests slip through as non-failures. When I do route them into the failure path, the stack-trace lookup becomes a problem. It calls Single() on the StackTrace descendants, and that throws when none exists, which is likely for a timeout. So I'll widen Failed to accept "Failed", "Timeout" or "Error". I'll keep it an explicit set instead of treating every outcome other than "Passed" as a failure, because inconclusive or not-executed outcomes probably shouldn't count as failures.

For the stack trace I'll switch to SingleOrDefault and return an empty string when the element is missing. That matches what the CantBeRun branch already returns. Two StackTrace elements would still throw, but I accept that. The downstream parser already returns early on an empty stack trace, so an empty string is harmless there. GetMessage probably needs the same check against a missing element. Tests should cover a Timeout result and an Error result, each without a StackTrace element, and confirm they are reported as failed with an empty stack and no exception.